The component summary in Commands names the UI slider by its fully qualified `UnityEngine.UI.Slider`, while its neighbours use short names such as `Text`, `Image` and `RawImage`. The line is noisy and inconsistent with the rest. It should read the same way as the others, with identical output.

The describe logic in Commands builds a list of optional tags per GameObject: quoted text for an enabled `Text`, image state for `Image` and `RawImage`, a value for a slider, and health for `vCharacter` and `FPSPlayer`. Only the slider entry spells out `UnityEngine.UI.Slider`, twice. `Text`, `Image` and `RawImage` already resolve unqualified, so the `UnityEngine.UI` namespace is probably imported already, and the short `Slider` should resolve the same way.

The one thing to check is ambiguity. If another imported namespace also declares a `Slider`, the short name would fail to compile, and that may be why it was qualified. I'll confirm it builds. An alias would be the fallback, but it is probably unnecessary. Behaviour stays the same: the pattern match and the `[value {s.value:0.#}]` format are untouched. A test that describes an object with a slider should still produce the same tag string.